The loan status output reports the "before rounding" interest balances (BALINTB4ROUND and its penal, regular, overdue and other-interest counterparts) as the already rounded figures. A balance of 197.26 shows as 197 in both places. The pre-rounding fields should carry the unrounded amounts so that reports and later calculations can see the exact interest outstanding.

In this part of the code, paraRow copies interest totals from myStatusRow. For the five B4ROUND fields it reads BalInt, BalPInt, BalRInt, BalOdInt and BalOthrInt. Those columns hold the rounded balances, so each "before rounding" value ends up equal to the rounded one. The status row probably already carries its own unrounded columns under the same names, BALINTB4ROUND through BALOTHRINTB4ROUND. I still need to confirm that every path that fills myStatusRow sets them. The fix is to map each paraRow field from its same-named column. I am not re-deriving the value here, for example from the decimal.Parse work that follows, because that would duplicate the rounding logic.

The vBalInt and related locals further down still parse the rounded Bal* columns. They stay as they are, since whatever consumes them expects the rounded balances. If one of the B4ROUND columns can be DBNull, it simply passes through. Tests should pin both views for a loan whose interest rounds away a fraction: the single-loan status and the status register should report BALINTB4ROUND as 197.26 and the rounded BalInt as 197.